When the monitor is in file-data mode and the user starts adding signals, a Yes/No dialog warns about a signal incompatibility and asks whether to continue. The current signals and arithmetic signals are already cleared before that question appears. Answering No aborts the operation, yet the user's signals are still lost. Declining should leave the existing signals and arithmetic signals untouched. They should be cleared only once the user confirms.

The method has two consecutive blocks guarded by the same `_model.MonitorMode == MonitorMode.FileData` check. The first clears `_model.Signals` and `_model.ArithmeticSignals` unconditionally. The second shows the `SIGNAL_INCOMPATIBILITY_CONFLICT` dialog through `_infoMessageBoxService` and returns null on No. Because the clearing runs first, the question is meaningless: by the time it is asked, the data is already gone.

I merge the two blocks into one. The clearing moves after the No early return and before setting `MonitorMode.OnLineData` and calling `UpdateMonitorMode()`. I don't want to just swap the blocks and keep both conditions. The second block's mode check would then fail, because the first block has already set `MonitorMode.OnLineData`, so nothing would be cleared. One guarded block reads clearly as ask, then clear, then switch mode.

A test should put the model in FileData mode with some signals and arithmetic signals, then answer No. It should check that both collections and the mode are unchanged and that the result is null. With a Yes answer, it should check that both collections are empty before the new parameters arrive and that the mode is OnLineData.